The pick bonus games (the food game, the panel game, the pirate game, the dragon game and others) each carry their own copy of the same plumbing. That includes the host send hook, the start-page and result-page objects, the per-line bet, the "BonusGame" instance lookup, the start/result OK handling and the result-page setup. A fix or tweak to any of these has to be made once per game, and the copies can drift apart. I want that shared behaviour to live in one place. Each game should keep only its own rules, and players and the host should see no difference.

Today FoodMain is a plain MonoBehaviour with its own set of shared pieces. It declares a HostProtocol delegate and a static HostSend. It holds _CommentObj, _ResultObj and PerLineBet (0.1 by default). It finds itself through GameObject.Find("BonusGame") and clears that reference in OnDestroy. OnOkay branches on COMMENT, where it hides the comment, enables ItemBox touch and moves to PLAY, and on RESULT, where it moves to END and calls BonusGameManager.Instance.ToMainGame. When the total win arrives, it sets the TotalWin points, shows the result object and hands the per-line bet and score to the PageComment. Main, PirateMain and DragonMain hold near-identical copies of all of this. Only the "start playing" step differs between them.

The plan is a generic BonusMainBase<T> that owns the instance lookup, the host hook, the comment and result objects, PerLineBet, OnOkay, a SendPick(index) that sends protocol 1 with the index at key 0, and a ShowResult(TotalWin, points) helper. Each game then only overrides Begin for its own start. FoodMain's Begin enables ItemBox touch and sets PLAY. OnTouchItem calls SendPick. The result branch in its update keeps setting RESULT itself and then calls ShowResult(_TotalWin, _nTotalWin). The END state goes away, because leaving the game becomes the base's job.

I make the base generic rather than using a non-generic base class or a helper component. Callers use FoodMain.Instance and FoodMain.HostSend by type, and a closed generic type gives every game its own static Instance and HostSend. Code that assigns FoodMain.HostSend should still resolve through inheritance to BonusMainBase<FoodMain>'s static. I still need to check that nothing depends on the delegate type being nested in FoodMain specifically. A helper component would leave each game still wiring its own Instance and OK, which is the duplication I want to remove.

Edge cases. The OK buttons in the scene are wired to OnOkay by name, so the base must keep a public OnOkay. The base also has to know on its own whether it is on the start page or the result page, since each game's GameState enum differs. It must also refuse a second OK on the result page, which END used to guard. The inspector values for _CommentObj, _ResultObj and PerLineBet should carry over only if the base keeps those exact field names, so I need to confirm the scene references survive. The base's OnDestroy must still clear the cached instance, and no subclass may hide it.

The protocol comment that sat on HostSend describes the send as well as the host's answers. Its answer part moves onto ReceiveData in each game, and the send side is described once in the base. FoodMain's ReceiveData stays as it is, with 2 for a stage's points or -1 for a bug, and 4 for the last pick. The other games get the same treatment, and whatever code drives HostSend and ReceiveData needs a look to confirm it still compiles against the new statics.

A test should confirm the following. The first OK hides the comment page and makes the covers touchable. A pick sends protocol 1 with the index at key 0 and disables touch. A 4 reply leads, after the stage wait, to the result page showing the total win with the right per-line bet. The result OK returns to the main game exactly once.